The Secretariaten data layer misbehaves in several places. Both secretariat lookups decide whether anything was found by checking the wrong table, so an empty filtered result is not caught. Loading or saving a form crashes when no field definitions come back, when the user should get the "Geen formuliervelden gedefinieerd" warning or a quiet false. After a failed SQL save the method carries on as if nothing went wrong. The synchronous load writes properties to the form from the wrong object. Each of these should behave correctly so users see accurate data and failures get reported.

Both lookup methods filter pubdtSecretariaten into an array of rows and copy that into dtSecretariaten only when GetUpperBound(0) is not -1. The emptiness check after that still tests pubdtSecretariaten.Rows.Count, which is the whole source table, not the filtered result. The "nothing found" branch, which shows something extra for Program.ScriptaMedewerker, therefore only fires when the full table is empty. I'll point both checks at dtSecretariaten. I still need to see how dtSecretariaten is declared before the copy. If it starts as an empty table, the check is fine. If it can be null, it will throw, and I'll confirm that.

FormulierVelden can probably return null, for example when its query fails. Both callers go straight to Rows.Count on the result. I'll put a null check in front of the count check so a null result takes the same path as an empty one. In the first caller that means showing the support message and returning false. In the second it means returning false without a message. In the SQL execution block, the catch shows "bewaren niet gelukt (onjuiste sql instructie)" and then execution falls through to the code after the region. Returning false at the end of the catch region makes the failure visible to callers, instead of reporting a save that did not happen.

In the synchronous LaadDataToForm, the method calls SecretariatenDossier.LaadDataGeneratedSync() to load the data, but then passes this to WritePropertiesToForm. The values live on SecretariatenDossier, so the form gets filled from the wrong object. I'll pass SecretariatenDossier instead. Tests should cover four things: a filter with no matches takes the empty branch, a null field table returns false, a failing SQL statement returns false, and the loaded dossier values show up on the form.